The stock valuation code in ReportService refers to StockDirection.Inwards and StockDirection.Outwards. The rest of the reporting code now uses the In/Out names. This code should use the same direction names, so it fits the rest of ReportService and behaves exactly as before.

For each item, this method groups the moves and takes the inward ones. It separates purchases from opening entries, and it skips items whose balance is zero. The balance is inward quantity minus outward quantity. The average rate uses every inward move, including opening stock. The other ReportService code, such as CommodityBalanceAsync and the movement code, uses StockDirection.In, and probably also StockOwnership.Own for ownership. The Inwards/Outwards spelling here is the odd one out, and it probably no longer matches the enum.

I could add Inwards/Outwards as aliases on the enum. That would leave two names for one direction across the reports, so I will change the two references here instead. The logic stays the same: the zero-balance skip, the purchases filter, and the opening-inclusive average.

Any other Inwards/Outwards references in the files that are built still need a search. A test should check that the valuation total for a fixture with opening stock and purchases is the same before and after the rename.